The race panel code is hard to read and easy to break. It indexes the settings array, the car's upgrade, tuning and colour arrays, the input-type log and the race-distance bucket with bare numbers like 2, 3, 4 and 0 through 9. It also uses throwaway local names such as num, text, a, f and instance. Please make this code state its intent using the project's existing named indices and clear local names. Nothing the player sees may change: settings reads, vibration timing, race results and the analytics and race-data submission must all stay exactly the same.

The panel reads three toggles from `DataManager.Instance.LoadSettings().settings`. It uses slot 2 for the shift indicator, 3 for metric and 4 for vibration, and in this panel the comment above them is the only place those meanings are written down. `TrackRaceSessionData` is worse. It pulls `playerCar.Upgrades[0..6]`, `playerCar.Tuning[0]` and `[2..9]`, and `playerCar.Colors[0..2]`, and the only link between index and meaning is the event label next to each one. The nitro input is logged with a bare 2 in `iInputType`. The distance bucket is a local `num` set to 0, 1 or 2 from `fTrackSize`, and the results code compares `m_iRaceDistIndex` to 0.

The project already has named indices for all of these: `Constants.eSettings`, `Constants.INPUT_TYPE_NAME`, `Constants.RACE_DISTANCE`, and `PlayerCar.eUpgrades`, `eTuning` and `eColors`. My plan is to cast those enums to int at each use. I won't add new constants inside this panel, because that would just create a second copy of the same mapping. Before I swap anything I have to confirm the enum values match the numbers in use today. `ShiftIndicator`, `MetricUnits` and `Vibration` must be 2, 3 and 4. `NITRO` must be 2. `QUARTER`, `HALF` and `ONE` must be 0, 1 and 2. `eTuning` must put `Nitro` at 0, `FinalDrive` at 2 and `Gear1` to `Gear7` at 3 to 9. Index 1 is skipped here because aerodynamics is sent from `fDragAerodynamicsMultiplier` instead. `eUpgrades` must run Engine through Tires at 0 to 6, and `eColors` must have BodyR, BodyG and BodyB at 0 to 2. If any of these differ, the swap changes behaviour, so this check is the main risk.

The local renames are mechanical. `num` becomes `pulseInterval` in `VibratePhone`, `stepCount` in `UpdateCars` and `raceDistIdx` in session tracking. `text` becomes `opponentName`, `f` becomes `fraction`, and `instance` becomes `tracker`. In `UpdateCars` the alias `a = dt` adds nothing, so I use `dt` directly. In the gear-shift loop the `array` temporary goes away and the loop iterates `m_pGameCars` directly.

A few small expression changes need more care. `(double)gameEvents.PlayerReactionTime < 0.0` becomes a float compare against `0f`. Widening a float to double keeps its sign, so the disqualification result is the same. `("InputTime" + i).ToString()` calls `ToString()` on a string that already exists, so dropping it gives the same event key. `(bool)carSource` becomes `carSource != null`. For a `UnityEngine.Object`, both the implicit bool and the overloaded `!=` also treat destroyed objects as null. Since this is probably an `AudioSource`, the two should agree, but I need to confirm the declared type of `carSource` before relying on that.

The values sent out must not change. `raceDistIdx.ToString()` must still produce "0", "1" or "2". The same int has to go into `AICarData.CreateCarDataDictionary`, and it still decides between the quarter split and the half split for `fRaceTime`. The bucket thresholds stay at more than 800 and more than 1600 metres, and I'm leaving the comment that explains them.

Tests should check the following:
- Each settings getter reads the slot it read before.
- A nitro press still records input type 2 and maps to the same `INPUT_TYPE_STRINGS` entry.
- A track just over 800 m reports distance "1" and one over 1600 m reports "2".
- The session events for upgrades, tuning and colours carry the same values, under the same labels, as before the change.

A snapshot of the submitted car-data dictionary before and after the change is the most direct proof that nothing moved.